The set-search code in the TorkelCalc calculation is hard to follow. Loop variables are copied into method-wide locals with opaque names (T, T2, T3, tSet), so one variable is reused across several loops. The assortment-reduction step tracks its removal reasons in two booleans named ru and cu that say nothing about what they mean. Anyone reviewing or extending the algorithm has to trace these by hand, and stale reuse of a shared local invites bugs. The code should read clearly and behave exactly as it does today.

In the main search method, TorkelSetTorkelTXL T and TorkelSet tSet are declared once near the top. Every loop then iterates with a throwaway name (T2 or T3) and immediately copies it into T or tSet. That happens in the initial pass that builds single-torkel sets and in both growth rounds, the bounded one that throws "No reasonable configuration found (more than 20 units needed)" and the later one that builds grown. So the shared locals only ever hold the current iteration's value. The separate declarations and copies are noise, and they widen each variable's scope across loops that have nothing to do with each other.

I want each foreach to declare its own variable directly, with the meaningful name: T for the torkel and tSet for the set. In the first loop tSet is only assigned inside the isTorkel branch, so I can declare it there. I need to check that nothing between or after the loops reads T or tSet outside a loop body. The loop bodies use T and tSet only inside the iteration, and since every read follows a fresh assignment in the same iteration, narrowing the scope cannot change a value. I also need to check that no enclosing scope already declares T or tSet, because C# rejects a nested local that shadows another local. Removing the method-level declarations is exactly what allows the loop variables to reuse those names. I also keep tSetNew as it is, since its name is already clear.

In reduceAssortment, ru starts true and is cleared once some setting reaches battery.Ustart. cu is set when T.Umin exceeds battery.Uend. I will rename them cannotReachUstart and cannotReachUend so the removal condition states its intent. I keep their initial values, the assignments and the combined check before removeTorkel and i-- exactly as they are. The TXL branch still picks maxInterceptIndex from T.G and resets T.setting. This is a pure rename, and I am deliberately not touching the logic.

I considered a bigger restructuring instead, such as pulling the two near-identical growth loops into a helper. That would mix a behavioural risk into what should be a zero-risk readability pass, so I am leaving it for later.

Tests should show identical results before and after. For a fixed battery and assortment, the reduced assortment after reduceAssortment should be the same, including which torkels are removed for failing Ustart or Uend and the TXL setting that gets chosen. The chosen TorkelSet list and prices should match too, and the search should throw the same exception when more than 20 units would be needed.